Scripts running in the test harness can't ask the mesh which elements touch a given set of nodes, and real ACT scripts call this. Given a list of node ids, the mesh should return the ids of every element connected to any of those nodes. This lets such scripts run unchanged.

The mesh object in the scripting layer already reports NodeCount, ElementCount, NodeIds, and per-node ConnectedElementIds. MeshRegionById returns faces and edges with their node and element ids. What it lacks is the inverse lookup: from a set of nodes to the elements that use them. I mean to add ElementIdsFromNodeIds on the mesh. It should build on the per-node connectivity the nodes already expose, not rescan every element's NodeIds. I take the union across the given nodes, dedupe it, and return it sorted so the printed list is stable. Which mesh class carries the member, and whether the real API has this signature, I still need to check.

In the two-triangle model, node 12 belongs only to element 1, and nodes 22 and 23 belong to element 2. So asking for [12, 22, 23] should give [1, 2]. The test pins that value and prints it from Python through list(...). That proves the result is enumerable from script and holds each element only once.